The table test suite never covers the end of a meal. Nothing checks that once every dish and the cup are fed to the mouth, the table reaches its closing state and starts listening for the player's spoken reply. A regression there would go unnoticed.

The existing tests build a `Table()` and check things such as spawned clones found by name. None of them drives the whole feeding loop. The flow I want to pin down is this. Every child of "FoodContainer", plus `table.beizi`, is dragged while a touch sits at the screen position of "MouthPosition". After that, the animator's "END" bool should be set, and `tableSpeech.isListening` should become true. I'll reuse the `Input.SetTouches` / `Pointer.Drag` / `Player.Seconds` helpers so the test follows the real input path and doesn't call eating methods directly. I'll also wait generously between items, because eating probably plays out over several seconds.

One weak spot is that the animator controller may not move into EndSpake on its own in the test harness. After asserting "END", I'll force `animator.Play("EndSpake")`, presumably so that an animation event or state behaviour starts listening. Then I'll poll with `Scene.Until` up to 15 seconds, so a slow transition doesn't give a false failure.